On Mono, clicking a row header in the subject and teacher grids, and in the other editing grids of the timetable screens, selects that row but leaves the current row where it was. A button that works on the current row, such as Delete, then acts on a different row than the one the user just picked. On Windows, a header click makes that row current. The grids should behave the same way on Mono, so that Delete, Save and similar buttons always act on the row the user picked.

The subject grid dgvsubjectView and the teacher grid dgvteacherView are plain System.Windows.Forms.DataGridView instances. On Mono a mouse-down on a row header selects the row but leaves CurrentCell unchanged. The button handlers probably read the current row, so after a header click they act on whatever row the caret was last on. The period, class-allotment and teacher-allotment forms have the same problem.

I don't want to patch each form's click handlers separately, so I'll put the fix in one small subclass of DataGridView. It overrides OnMouseDown, hit-tests the point, and if the hit type is RowHeader it sets CurrentCell to that row, then calls the base method so selection still works as normal. It keeps the current column if there is one. If there is no CurrentCell yet, it uses FirstDisplayedScrollingColumnIndex. In the designer files, only the construction and field type of the affected grids change. dgvTimetable stays a plain DataGridView because the header problem doesn't affect it. A header click on the new-row line also needs some thought; the subclass makes that row current like any other.

A test should click a row header through the grid's own mouse processing, not by setting CurrentCell directly, and only after putting the current cell on a different row. It then presses Delete and asserts that the picked row went and the other one stayed. The combo-list behaviour in the shared column code is being reworked alongside this, dropping the CellValidating cancel while a list is open. Its tests should check that Escape stores nothing, Return stores the chosen name, and Tab stores it and moves on to the next column.